The vision client code carries small bits of noise that make it harder to read than it needs to be. The blob parsing routine casts every value returned from the byte converter to the type the converter already returns. The get-blobs request handler stores a freshly built handler in a local variable that is used exactly once. Please tidy these spots so the code states its intent directly. Behaviour must stay exactly the same: blob fields are decoded identically and each request still gets its own handler.

In the blob reading loop, each field is read as four bytes with ReadFull and then converted. color, area, x1, y1, x2 and y2 come from BitConverter.ToUInt32 and are cast to uint. cx and cy come from BitConverter.ToSingle and are cast to float. These casts are identity conversions, so the compiler emits nothing for them, and dropping them cannot change any decoded value. The byte order is whatever BitConverter uses, and that stays the same because the calls themselves are kept. The only risk would be a blob field whose declared type differs from what the converter returns, where the cast was quietly doing real work. I still need to check that the field types on the blob class are uint and float. If any were narrower, removing the cast would break compilation rather than change results, so the compiler would catch it.

The get-blobs handler builds a GetBlobsMessageHandler with this and Environment.TaskQueue, calls RunHandler on it with the message body and response port, and returns the result. Folding that into one expression keeps a new handler object per request, so the comment about response ports and counters never being shared still holds. I leave the comment as it is.

I am not reworking the repeated read-then-convert pattern into a helper. That would be a larger change than this cleanup calls for. Any existing test that feeds a known byte stream through the parser and checks every field, including the two float centroids, should keep passing unchanged. If no such test exists, one is worth adding to pin down that behaviour stays the same.